The file-server code tells storage modes apart by raw byte values of server.Mode: 1 for FTP, 2 for a path relative to the site root, 3 for a path relative to the application. These bare numbers are scattered through the virtual IO setup, URL and path building, and server validation. That makes the branches hard to read and easy to get wrong. Each check should state which mode it means, and behaviour must not change.

The VirtualIO constructor checks server.Mode against 1, 2 and 3. Mode 1 sets up an FTP client from the server's own FTP settings. Mode 2 loads server 1 as the default storage server and checks whether that server's Mode is 1 to decide between FTP and local storage. Mode 3 builds a physical path under the application path. The same literals appear in the other BLL path-resolving code, in the DAL URL helpers and in the add/update validation. The validation code leans on comments such as "FTP模式" to explain what the numbers mean. I want named modes in the shared LordaTor.FileServer.Enum namespace so each file imports it the same way.

I'll keep Mode as a byte and cast each named member to byte in the comparisons, rather than change the model's property type. That keeps the DAL mapping and any stored data untouched. The names must map exactly onto 1, 2 and 3, or the FTP and relative-root branches will break without any error. Mode 0 and other values still reach none of these branches. The nested defaultStorageServer.Mode check needs the change too. A test should confirm that modes 1, 2 and 3 still pick the same branches as before, including a mode 2 server whose default storage server is FTP.